Damage data doesn't record whether a hit comes from a long-range attack, and it has no way to say which effect plays when a shield breaks. Downstream damage and shield handling needs both, so it can treat ranged hits differently and show the right shield-break visual.

Right now DamageData.Setup sets FontColorType and IsSurehit from its arguments and copies fields such as IsIgnoreDamage, AttackerWeaponAttribute and Element off the attack and the optional hit. The long-range property that AttackTable.HitData carries as isLongRange is never captured, so code that only holds the DamageData can't tell a ranged hit from a melee one. I'll add an IsLongRange field and fill it in Setup. Since hit can be null, and Setup already guards the later copying with a null check, I'll set it as hit != null && hit.isLongRange. That way a null hit clearly gives false, and the flag is always reset on reuse rather than keeping an old value.

I also need a place to carry the shield-break effect id. I'll add shieldBreakEffectId with -1 as the default, meaning "no effect". Setup leaves it alone, so I still need to check whether pooled DamageData instances have to reset it, and the defence or shield code has to set and read it. A test should check that a null hit yields IsLongRange false, that a long-range hit yields true, and that the effect id starts at -1.